The two-device presence test shows that alice sees bruno's viewer badge on the ticket and that it goes away once he leaves. It does not check that tapping his avatar opens his contact record. That path should be covered too, and the badge should still clear afterwards.

Right now the test signs in alice and bruno on ticket 1001 and has alice refresh. Then bruno goes back and alice refreshes again. The assertions index into aliceSaw by position: [0] has no "B" viewer, [1] has it, [2] does not. I want alice to tap the B avatar and come back while bruno is still on the ticket. The test should then assert that the screen produced by "tap B" contains DetailsPage "Bruno Sales".

The extra step adds screens, so aliceSaw[2] may no longer be the screen taken after bruno leaves. That depends on which screens OnTicket keeps, and I still need to check it. Using aliceSaw.Last() ties the final check to the screen after bruno goes back, however many screens come before it. I find the tap screen with Screens.Single and StartsWith("tap B") rather than an index, so it does not depend on position. Single also fails if the tap happens twice or never.